The public method `AddPropertySetToEntitiy` on the property manager has a misspelled name. Every caller, including the insulation and privaRo code and the test suite, has to repeat the typo. The method should carry the correctly spelled name, `AddPropertySetToEntity`, so the API reads cleanly and is easy to find.

The method attaches a named property set to an entity by id and returns a bool for success. It is called from inside the same class in two places: once in the check-and-apply path, when `bHasProps` is false and `bApply` is set, and once in a loop over property set definitions using `pso.Name`. Outside the class it is called by the insulation code, by two spots in the privaRo module, and by a test that asserts `false` for an unknown set name. The only problem is the spelling of the name, "Entitiy".

I'm renaming it outright and not keeping a forwarding alias under the old name. Every call site I know of is in this solution, so they can all be updated together. The rename changes no behavior, and the surrounding transaction comments stay true. Any consumer outside this solution would still need a check. The existing test, now calling the new name, should still assert `false` for "Missing", which pins down that only the name changed.